The barcode-streaming page reads its settings from the request's query parameters. When one of these parameters holds text that is not a valid number, the whole request fails with an exception and no barcode image comes back. This affects the stacked-segments count ("SG") and the caption font size parameters ("CFS", "CaptionFontSize", "CTS", "CaptionTopSize", "CBS", "CaptionBottomSize"). Callers who build URLs by hand, or who pass junk by mistake, should still get an image. A value that cannot be used should be ignored, and the barcode should render with its other settings intact.

Right now the handler for "SG" checks that the parameter is present and not empty. It then calls System.Convert.ToInt32 on the raw string and switches on the result to set DatabarBarcode1.ExpandedStackedSegments. A value like "abc" or "3.5" makes Convert throw a FormatException, and a huge number throws an OverflowException. Either one escapes the handler and ends the request, so one bad parameter stops every other parameter from being applied and no barcode is sent.

The caption size parameters work the same way. For each of "CFS", "CaptionFontSize", "CTS", "CaptionTopSize", "CBS" and "CaptionBottomSize", the code reads the string and passes System.Convert.ToSingle(CD) into a new System.Drawing.Font, keeping the existing font name. Besides a parse failure, the Font constructor can reject a size that parses but is not usable, such as zero or a negative number. That also throws and aborts the request.

For "SG" I plan to use System.Int32.TryParse with the existing SG variable as the out parameter. When parsing fails, SG ends up as 0. The switch starts at case 2, so 0 probably matches no case and ExpandedStackedSegments stays as it was. I still need to check the rest of the switch for a default branch or any case that 0 would hit. TryParse suits this spot because the only failure is parsing, and it keeps the existing switch unchanged.

For the font sizes, TryParse alone would not be enough, because the Font constructor can throw too. I will wrap each Font assignment in a try with an empty catch, so any failure from parsing or from the constructor leaves the caption font unchanged. In "CFS" and "CaptionFontSize" the above and below fonts share one try block. ToSingle is evaluated before the first assignment, so a bad string leaves both fonts alone. I am keeping the six blocks as they are rather than merging them into a helper, to keep the change small and in the style of the rest of the file.

Some cases are worth thinking through. ToSingle uses the server's current culture, so "12.5" may fail to parse on a server that uses a comma decimal separator. With this change that is silently ignored, not an error, which matches the goal but could hide a culture mismatch. Later parameters still override earlier ones in order: a valid "CaptionTopSize" after an invalid "CTS" still applies. The other numeric parameters in this file that use Convert probably have the same weakness, and I should review them separately.

A test should request the page with "SG=abc" and with an out-of-range integer, and confirm an image comes back with the default segment count. It should send each caption size parameter with a non-numeric value, with "0" and with a negative value, and confirm the image renders with the default caption fonts. It should send valid values such as "SG=4" and "CFS=14" and confirm they still take effect. A combined request with one invalid and one valid caption size should show the valid one applied.